Board setups with vector values break when they are saved on a machine whose locale uses a decimal comma and loaded on one that uses a dot. The saved vectors read back wrong or fail to parse. Setup files should round-trip the same way whatever the machine locale.

Encode writes a Vector3f as X, Y and Z joined by semicolons through plain interpolation, so each float is formatted with the current culture. Parse splits on the separator and calls float.Parse without a format provider, so it also reads with the current culture. If one machine writes 0,5 and another reads it expecting a dot, the value comes back wrong or the parse fails. The semicolon separator itself is fine. The culture dependence is the problem. I will pin both sides to the invariant culture, using FormattableString.Invariant for writing and CultureInfo.InvariantCulture for each float.Parse. Setting a culture only on the read side would not help, because the written text would still vary by locale.

Files already saved under a comma locale will probably still misread. The rule that any count other than three items yields the zero vector stays as it is. The test should save under a culture whose decimal separator is a comma and load under another, using a non-integer component such as 0.5 so the separator actually shows up.